The reload-warrior animation helper still looks up its reload program on the Main OS target. The reload programs, like weapon reload and skid control, now run on the SC target. So the helper's animation events miss the live window. Action points are not granted to the selected virtualised warrior, the bip, hand and charge sounds do not play from the program, and the window does not close when the animation ends. The model-swap step also needs to keep working with the swapper's current created-children collection. The reload sequence should behave as before under the SC target.

Every animation callback in this helper calls ProgramsF.GetAByOS<PrgReloadLw>(OSTarget.Main). That covers the AP event, Anm_OnAnimEnds and the three sound callbacks. The companion weapon-reload helper is moving from OSTarget.LyokoOS to OSTarget.SC, and the skid code now goes through GetA_SC. So the reload program instance probably lives under SC now, and the Main lookup reaches the wrong or an absent instance. The fix is to point each of these lookups at OSTarget.SC.

I considered caching the program reference once, or switching to a GetA_SC-style helper like the skid code uses. I'll keep the existing GetAByOS call shape and change only the target, to match the weapon-reload helper and keep the edit narrow. The behaviour of the AP handler has to stay exactly as it is. AP is given only when the program's lg is non-null and IsVirt() is true. Inside that, apLeftToGive is decremented and AjouterAP(1) is called on lg.GetGuide(true).battleProfile only while apLeftToGive > 0. Events that arrive outside that state leave the counter untouched. Anm_OnAnimEnds keeps calling CloseWin(false).

The model-swap code assigns lgSwapper.createdChildren straight into a Transform[]. That assignment needs an explicit ToArray() now, which suggests the swapper exposes a different collection type. I should still confirm the actual type. Taking a copy also means the loop that assigns mats by "head" and "body" names iterates over a snapshot rather than the swapper's live collection. Other places that read createdChildren as an array probably need the same treatment and still need a look. So do any remaining OSTarget.Main lookups for reload programs elsewhere.

A test should check that the reload AP event, with a virtualised lg on the SC instance, grants exactly one AP per event and decrements apLeftToGive until it reaches zero, and does nothing after that. It should also check that no AP is granted when lg is null or not virtualised. Finally, it should check that the sound and close callbacks act on the SC instance, and that the costume swap still applies materials to the created renderers.